The opaque marker structs that stand for GCHandle holders and native-pointer holders have meaningless two-letter names like aj, al, ak and dc. Signatures such as AslInitHandleCreate(aj* b) are hard to read and easy to misuse. They should carry descriptive names that match what each one holds.

Today the file declares empty structs used only as pointer types. One group (aj, al, am, ao, aq, cj, da, dp) sits at global scope, and a comment says each holds one GCHandle stored as an int at +0. The other group (ak, an, ap, ar, at, dc) sits in __Clarion, and a comment says each holds one native pointer at +0. The helper methods already have meaningful names, for example AslInitHandleCreate, SectionHandleCreate and StringValPointerInit, so I name each struct after its helper family: AslInitHandle, SectionHandle, StringValPointer, and so on.

This is a pure rename. Both comments stay valid, and the empty struct bodies and their namespaces stay as they are. Every signature in the helper file has to follow, including qualified uses such as __Clarion.ak*. I still need to search for any other callers. Because the structs are empty and only their pointers are cast, a successful compile with no leftover old names is the main check.